When the teams controller starts up, it asks the game server for the player's team right away, even if the player has not logged in yet. That request comes too early and cannot succeed. The team lookup should wait until the player has a session. If the state is still unknown, opening the teams screen should ask again.

Init now builds the server interface, clears currentTeam, sets _myTeamState to Undefined and calls CheckForMyTeam unconditionally before reading the deep link. When the controller initialises before the login has answered, that request goes out without a session. It probably fails, and the state stays Undefined. I will guard the call with GameServer.Instance.Account.IsAuthorized(GameServerAuthType.Session). When the check fails I skip the lookup rather than queue or retry it. Retrying from Init would mean tracking the login's progress here. It is simpler to let the teams button ask again while the state is still Undefined.

That retry belongs to the teams button code in another file, and it still needs checking that it calls CheckForMyTeam whenever _myTeamState is Undefined. TryConnectByDeepLink still runs either way. Whether an invite link can be acted on before login deserves a look. A test should pin down that Init sends no team request without a session, sends one with a session, and that pressing the teams button while Undefined triggers the request.